When the license server starts with its run-minimized option, it should stay hidden in the tray, but the window still appears. The "show current floating users" menu item should also open the project's current list dialog, so the tray mode behaves as users expect.

With the run-minimized flag set, the constructor minimizes the window, shows the tray icon and calls Hide(). That call comes too early. Application.Run shows its main form afterwards, so the hidden window becomes visible again. I could override SetVisibleCore or change how the form is started, but those touch start-up code and every later Show call. Instead I hook the Shown event and call Hide() from there. Shown fires only on the first display, so restoring the window from the tray icon later still works normally. The non-minimized path stays as it is.

The showCurrentFloatingUsersToolStripMenuItem_Click handler currently creates a CurrentUsersForm. It should instead open ClipboardListApp.ClipboardListForm modally. I still need to check that this type is referenced from the project.

A test should create MainForm with true, show it, pump events and assert it is not visible. With false, it should assert the window is visible.